The player variable enum numbers its members implicitly from zero, so they do not match the game's player var IDs. Level in particular should be 21028. Every value should be a distinct ID in the player range, so lookups and sync by ID hit the right variable.

Today every member of DataVar.ePlayerVar takes its implicit ordinal, starting at 0. Any code that treats these values as player var IDs gets small numbers outside the player range, and Level is not 21028, the ID that PLAYEROBJ_LEV_21028 points to. Level is the only member with a known ID. For the rest, all I need is distinct values inside the player range, 21001 to 21220.

Numbering every member by hand would be noisy. Instead I anchor a few members and let the rest count up from them. Art_cmd_uid becomes 21110, so the first block runs upward from there. Level is pinned to 21028. If I stopped there, Level_Up_Complete and everything after it would follow on from 21029 and could run into the block that starts at 21110. So I restart that run at 21132, which should sit above GuildNotice, the last member of the first block.

The tail after Level_Up_Complete still needs a count to confirm it ends at or below 21220. A test should check three things: Level equals 21028, no two members share a value, and every value falls between 21001 and 21220.